When the controller's status line lacks the "SR:" or "CS:" tag, the parser still fills Modus and PedalSignal with whatever characters sit near the start of the line, so the display shows bogus mode and pedal values. A missing tag should leave the field untouched. ControllerTemperatuur also comes out rounded to whole steps and should keep its fractional part.

Today Modus is read with Substring(IndexOf("SR:") + 4, 1). When the tag is absent, IndexOf returns -1, so the read quietly takes the character at index 3. The "CS:" read has the same flaw: its offset becomes 2, and the code then parses whatever runs up to the next space as PedalSignal. Both reads already sit inside try/catch blocks that swallow exceptions. I can make a missing tag throw and let those handlers take care of it. Cutting at IndexOf first and then taking the fixed offset does this, because Substring(-1) throws and the field keeps its previous value. I prefer that to adding explicit -1 checks. It reuses the existing error path, and I will make the same change to the sibling Data classes so they stay consistent.

The temperature formula runs entirely in integer arithmetic, so "* 122 / 25" truncates before the subtraction and the division by 10. Making the divisor 25f turns the rest of the expression into float maths. A test should check that raw 201 gives about 48.088. Other tests should check that lines without "SR:" or "CS:" leave Modus and PedalSignal unchanged. A tag that is present but too close to the end of the line still throws, just as it does now.